When a guest searches a hotel for a stay of two or more nights and no room is free for the whole stay, the engine always answers "not enough rooms", even when rooms exist on each night but no single room covers the full stay, or the nights only offer different board bases. The closer diagnosis ("There is no sequence of nights in same room", or a board-base mismatch) is never given to the user. The search result should name that more specific cause when it applies, and still fall back to "not enough rooms" otherwise.

Right now the diagnosis is a single if/else-if chain. The first test is iRoomsAvailable < Request.lstUsrRequestRooms.Count, which sets NotEnoughRooms. The night-sequence diagnosis sits on a later else-if that requires iRoomsAvailable == 0. Whenever any room is requested and none is free, the first test is already true, so the later branch can never be reached. That makes the first-night and last-night searches, and the DifferentBoardBases and NoOneRoomSequence outcomes, dead code.

My fix keeps the first two tests as they are and turns the zero-rooms check into its own if. NotEnoughRooms becomes the default, and the night checks may then replace it with a more precise cause. I prefer this to moving the zero-rooms check to the front of the chain, because NotEnoughRooms stays as the fallback when the night checks find nothing better. This matters because the branch now runs for real. The board-base test compares myFirstDayVacancy.Available_Boards with myLastNightVacancy.Available_Boards through IsOverLap. If either night has no rooms at all, its board list is probably empty, the overlap fails, and the stay would wrongly be labelled DifferentBoardBases. So I require both nights to have iRoomsAvailable > 0 before testing boards. When both nights have rooms but the boards never coincide, the result is DifferentBoardBases. When both have rooms and the boards do overlap, it is NoOneRoomSequence. When one night is empty, neither of these two assignments fires. A one-night stay skips the block, since _Nights must exceed 1. I also update the comments to describe this order.

A test should pin down the main case. It needs a hotel whose single room type is free on any one night but not across a longer stay, and a two-night request for two adults. The expected sErr is "There is no sequence of nights in same room". How the enum maps to that text is probably handled elsewhere, and I should check it.